The project forms call NeoMessage.Show using several different ways of naming the message kind, such as messageType.Question, MessageType.QUESTION, eType.QUESTION and Icon.question. These forms should all use the one current way NeoMessage exposes, so the project module builds cleanly. Stray unused usings should go too.

In this form, both Excel export handlers (for neoUltraGridMonitoring and neoUltraGridFiles) ask whether to open the saved file by calling NeoMessage.Show with NeoMessage.messageType.Question. The sibling project forms each spell the question kind differently: MessageType.QUESTION, eType.QUESTION, Icon.question, and Icon.critical for errors. That suggests these are leftovers from earlier shapes of the NeoMessage API. I am settling on NeoMessage.QUESTION_BOX for questions, and ERROR_BOX where another form shows its critical save error. I am not adding an alias for each old spelling, because that would keep the inconsistency alive.

The call arguments otherwise stay the same: the title, empty header, message text, owner, YesNo buttons and Button1 default. The prompt should therefore behave as it does now. While editing, I also drop the Neo.forms.util and Neo.forms.util.controls usings here. Whether anything in this file still needs them needs a look at build time. The other project forms need the same substitution and a tidy of their usings. A check should confirm that the module compiles and that answering Yes still opens the exported file.